The viewer's bridge has tests for feature class queries, but nothing checks that a raster dataset can be sampled at given points. A viewer client asking for the cell values of a GeoTIFF under a set of map points should get one sample per point that falls on the raster, tagged with that point's index and carrying the cell value. Points that fall outside the raster should be left out. Without a test, a regression in raster sampling would go unnoticed.

The test class already drives bridges through the Answer helper and a Bridge<T>(callback) factory, and it checks error results from FeatureClassBridge.Query. Raster sampling through RasterDatasetBridge.Samples gets no such coverage. I want a test that builds a small raster fixture on the fly, so it needs no binary file checked in. The test writes a Float32 GeoTIFF into the directory that holds _gdb, using GDAL directly: GTiff driver, one band, geotransform at origin (1000, 2000) with 10 m cells and a negative y step, and the projection taken from Utm.Wkt. I'm keeping this in a small Tiff(name, rows) helper that takes a 2D float array ordered from the top row, so later raster tests can reuse it.

For the fixture, a 4×4 grid of 1s in the west half and 9s in the east half makes each sample easy to check by hand. It covers x 1000..1040 and y 1960..2000. I pick one point in each half, (1005,1988) and (1028,1965), and a third at x 900, which lies west of the raster. They go in as an esriGeometryMultipoint JSON with wkid 32631, matching the UTM projection. The raster is addressed by its file URI with index 0.

The assertions pin down two things. The result is a GetSamplesResult whose locationIds are exactly 0 and 1, so the off-raster point is dropped rather than returned with a nodata value. The values, rounded to three places, are 1.0 and 9.0, which shows that the columns are not flipped; since every row is the same, it says nothing about the y axis. Rounding avoids trouble with float-to-double conversion.